Bullets hurt enemies from slightly too far away. A player bullet fired just below a blocker row, within reach of the row's hit box edge, damages the row on its first frame, even though the row is meant to take no hits at all. The hit test should count a contact only when the bullet is well inside the enemy's reach, with the bullet's own size narrowing that reach rather than widening it. This keeps blocker rows untouchable and makes hits feel fair instead of registering on near misses.

Today `Hitbox.Collide(Hitbox)` takes the squared distance between the two centres and reports a hit when it is less than the sum of both squared sizes. A size-0.5 box and a size-0.1 box therefore reach about 0.51, and the `BulletHitsWhereHitBoxesOverlap` test pins exactly that: a bullet at x 0.495 must hit. The same generous reach lets a bullet spawned at y -0.505 under a `m_TetrisLine` at the origin hit the row at once, before the blocker rule can stop it.

I want the other box's squared size to count against the hit rather than for it. The rule becomes: the squared distance must be below this box's squared size minus the other's. The change is a single sign, and it stays in squared terms, so there is no square root per check. The catch is that `Collide` is no longer symmetric. The result now depends on which box is the receiver. The callers need a look to confirm it is the enemy (or larger box) that calls `Collide` on the bullet, and the player and coin checks need the same look. `Collide(Vector2)` stays as it is.

The overlap test asserts the old rule, so it has to go. In its place, `BlockerRowStopsPlayerBullets` should first spawn one bullet from a gun at y -0.505, run two frames, and assert the row still has full HP, before the held-fire part. Pickups probably use the same test, so coin timing may shift. The coin-kiter test and the coin prefab's tuning may need adjusting, and the rest of the suite should be rerun for reach-dependent numbers.